In the inpatient pharmacy dispensing screen, pre-calculating the fee goes wrong in two ways. If building the dispensing objects from the grid throws an exception, the pre-calculate button and the auto-refresh timer stay disabled, and the user has to reopen the form. Also, when a group's stock serial count does not match its deduction count, only the first detail is marked with the error message, and the stock split still runs for that bad group. Both cases should be handled cleanly.

The method disables m_btnPreCalculateFee and AutoRefreshTimer before its work. It then loops over the grid rows (row_count - 1) to build clsPutMedicineGroupVo objects into dic_PutMedicineGroupVoList. Nothing around that loop puts the controls back if an exception escapes, so an error there leaves the UI stuck. I'll wrap the row loop in a try/catch that re-enables the button and the timer and then rethrows. That keeps error reporting unchanged for callers. I'm not using finally, because on success the later pre-budget code presumably controls when those controls come back, and re-enabling them early would allow a double submit mid-operation.

In the mismatch branch, the inner loop that sets m_strMsg to "数据有误,库存序列号个数与扣减数据的个数不等！" has a stray break, so only the first detail gets the message. Removing it marks every detail in the group. The group is added to list_flag_n, but the code then still splits m_strSeriesid_vchr and m_strIPRealGross_vchr per detail and accumulates pdblgross. Mismatched arrays there probably index out of range or give wrong amounts. So I compute blnCountMismatch from list_flag_n.Contains(objGroup) and make the per-detail loop condition depend on it, which skips the split for flagged groups. Contains compares with Equals, which is a reference check unless clsPutMedicineGroupVo overrides it, and that fits because the same object is added. Tests should check three things: a throwing row re-enables both controls and still propagates the exception, all details of a mismatched group carry the message, and pdblgross stays 0 for that group.